The customer-linking background process cannot be driven from the test project because its class is not reachable from outside the assembly. When gateway customer creation fails, the pass keeps fetching and retrying the same unlinked customer instead of stopping. It should end the pass.

Today the do/while loop asks for the next unlinked customer and reads its primary billing. It then calls processor.CreateCustomer and links pay methods only when the result yields a token. On failure nothing is recorded, so the lookup probably returns the same customer next time. The loop keeps calling the gateway for that customer until a later attempt succeeds, which may never happen. The simplest fix is to leave the loop once a creation fails. A retry limit or a skip list of failed customer numbers would mean more state for little gain, and the next scheduled pass can try again. I'll update the comment to match.

The class also needs to be public so the new background-process tests can build a CustomerLinkingProcessor directly. Elsewhere, LinkCustomerAccount stops throwing and the customer lookup is scoped to the merchant's branch. A test should check two things. A failing gateway response ends the pass after one attempt. A successful one leaves the customer linked.